The signing dialog and the login dialog each build their own SealSvr requests, in their own copies, for asking the phone for a QR code (/apiV2/createqrcode) and for polling what the phone sent back (/apiV2/getdatabyuuid). Each copy fills in the appid, the secret, the timestamp, the hashdata and the payload, then calls CSealService. The copies have to be kept in step by hand, and a fix in one is easy to miss in the other. There should be a single place that talks to SealSvr for these two calls. Both dialogs should keep behaving exactly as they do now.

The signing form currently builds a GetCreateqrcode by hand. It stamps the time as yyyyMMddHHmmss, computes hashdata through MainForm.GetHashData, sets type "2", Base64-encodes m_ToBeSign and the digest, and passes m_strCertSn. It then news up a CSealService from the "SealSvr" app setting and calls ServiceCallByJson2. Its timer tick does the same for GetdatabyuuidIn with m_strQrUuid and m_strCertSn. The login form (ShowPicture) has almost the same code. It uses type "1", passes a random challenge as toBeSign, and uses an empty certSn.

The only differences between the two are four values: the type, the bytes to be signed, the hash and the certSn. So I am moving both request-building blocks into internal static methods on ShowPicture, CreateQrCode and GetDataByUuid. These four values become parameters. The service return code comes back through an out parameter, and the response object is the return value. The login form already owns this flow, so putting the methods there lets it call them directly. The signing form calls them as ShowPicture.CreateQrCode and ShowPicture.GetDataByUuid. I am leaving the callers' result checks where they are. The ret, rslt, picdata, signdata and errormsg tests, and the Chinese tip messages, stay as they are, and only the request construction moves. That way each form's error text stays its own.

A few details have to survive the move. The helpers must still make a fresh timestamp on every call, because the timer polls GetDataByUuid over and over and the hashdata depends on the time. The response object must always be created before the service call. The callers read qrOut.errormsg when ret is 0, and they read dataOut.rslt when ret is 0, so a null would throw. The login form's empty certSn must still go through as "" and not as null. I should also check that nothing else relies on the `service` local, and that neither form still needs its ConfigurationManager using only for this.

For testing, I want to confirm that both forms send the same JSON to both endpoints as before: the type values "1" and "2", the Base64 fields, certSn and certSN, and uuid. I also want to confirm that a failed network call still shows "网络连接失败", and that the poll keeps waiting until signdata is present.